In a generated mission the user only dies from fire or from lingering upright in smoke inside the aircraft. Two hazards that the designed levels already punish do nothing here. The user can force open an overwing exit that has fire or debris right behind it and survive. On a river ditching, the water can rise all the way to its top and the user lives on. Both should end the game with the matching fatal cause: the fire-door or debris-door message, or drowning, told apart by seated or on the aisle. Generated missions should teach the same lessons as the levels.

TakeMissionHazards runs only while the clock moves, a GameOverManager exists, and the user has not yet chosen an exit. It keeps a timer of seconds spent upright in smoke. It ends the game when the user is inside flames, with BurstOnSeats or BurstOnAisle depending on isSeated, or when that timer passes maxUprightInSmoke. Nothing looks at the door the user is forcing or at the water level. In a mission with a burning left engine or a broken left wing, the user can therefore take the overwing exit and carry on.

I'll add two branches after the smoke check, so that fire and smoke still take precedence. For the door, I check whether mainBehavior is a ReachAndForceOpenDoorOnWingsBehavior. If it is, I look up its target by name and get the Door component. The user has died only if that door is actually opening and isNearFire or isNearDebris is set. Fire wins over debris when both are set, so the cause is FireDoor before DebrisDoor. The game-over screen probably needs to know which door it was for its message or image, so I set openedDoor on the manager before calling GameOver. Whether the simulation sets isNearFire and isNearDebris from the mission's damage still needs a look.

For drowning, I find the WaterActivator once in Start, since it may be absent at the airport and then the check has to skip. The user drowns once its transform's y reaches maxLevel. I use DrownOnSeats or DrownOnAisle, as for fire. Because everything returns once chosenExit is set, a user already out on the wing is not drowned by this check; the outside hazards are handled separately in the simulation manager. Tests should build missions with a burning left engine and with a broken left wing. In each, the user exits left and should hit the fire or debris door message. A river mission with a short water time should end in drowning for a seated user.